In UIManager, a few helpers have parameters named with single letters. SetNotify takes s, a, b and c, and SetTabs takes a, b and c. A comment has to explain which flag controls which button or the popup. NetBtn_Onclick uses a capitalized local, Net, for the PlayerPrefs key. This makes call sites such as SetTabs(false, false, true) hard to read. Please give these parameters and the local descriptive names that follow normal C# casing. No behaviour should change.

SetNotify currently writes its string into notifyText, toggles notifyBtns[0] and notifyBtns[1] with a and b, and toggles the notify popup with c. A comment spells out that mapping because the names don't. SetTabs maps a, b and c onto tabBalls, tabKeepers and tabNets. NetBtn_Onclick builds "statusNet" + (type - 1) into a local called Net, which reads like a type name in C#. The logic is fine. The problem is only readability.

I'll rename the SetNotify parameters to text, showFirstBtn, showSecondBtn and showNotify. That makes most of the comment redundant, so I'll trim it to the one useful fact: an OWNED result hides both buttons. SetTabs gets showBalls, showKeepers and showNets, matching the fields they drive. The local in NetBtn_Onclick becomes net. I'm keeping the positional bool signatures rather than switching to an enum or separate methods. Callers such as SetTabs(false, false, true) stay valid with no edits, and a larger redesign isn't justified for a naming cleanup.

Both methods are private (no access modifier), so only call sites within this class matter, and calls by position keep working. I should still search for any named-argument calls such as a: or c:, since those would break. Order and behaviour stay identical. Existing behaviour checks are enough: the notify popup and tab switching should look the same, and choosing an owned net should still set ChooseNet.